The ASEffectLink system and several sibling logic systems carry unused or stale using directives. These bring in conflicting names, so type references such as WorldRuntime resolve wrongly or ambiguously. The files should compile cleanly with only the imports they actually need.

ASEffectLink currently imports Artemis.Event, Engine.Logic.Component, Engine.Logic.Event, Physics2D.RVO, SelleMex.Game.Entity and SelleMex.Helpers. Nothing in the class appears to need them. Its world field is declared as a bare WorldRuntime. With this many namespaces open, that name is probably ambiguous, or it binds to a WorldRuntime other than the one this system should hold. I'll drop the dead imports and qualify the field as SelleMex.Data.WorldRuntime. I don't want to add another using directive for SelleMex.Data, because that could clash again with names from other imports. I still need to check that no remaining code relies on the removed namespaces.

The same cleanup touches sibling systems. Where names collide there, I qualify them fully: the Farseer Body type, and the ASEffectLink lookup from the Game namespace. That last one is probably needed because a bare ASEffectLink no longer resolves there as it did. The real test is that the project builds, and that BreakAllLinksFrom is still reachable through the system manager.